Feedback mail built by the IDE's send-feedback form gets garbled. Only line breaks are escaped into the mailto link, so characters like &, ?, #, % or spaces in the subject or body break the link or cut the text off. The recipient should get exactly what the user typed, with correct line breaks.

Right now SendMessage concatenates subject_head, the selected requestType and textHeader.Text straight into the subject, with no escaping at all. For the body, it only replaces "\n" with "%0d%0a". Those strings then go into a mailto URI through string.Format. If the user types an ampersand, the mail client reads it as the start of a new query parameter. A "#" starts a fragment, and a literal "%" gets misread as an escape. Hand-replacing one character isn't enough, so I'll run both subject and body through Uri.EscapeDataString, which percent-encodes every reserved character.

Line endings need care. A Windows text box gives "\r\n", and the old code turned that into "\r%0d%0a", leaving a stray carriage return. I'll normalize "\r\n" to "\n" first and then expand every "\n" to "\r\n" before escaping, so each break becomes "%0D%0A" whether the input used lone "\n" or "\r\n". mailAddress stays unescaped.

A test should check three things. First, "a\nb" and "a\r\nb" both yield "a%0D%0Ab". Second, "&", "?", "#", "%" and spaces in the subject come out encoded. Third, non-ASCII text is UTF-8 percent-encoded.